Opening the bad-debt management window and having its button state refreshed before any search has run crashes, because the grid has no table bound yet. The past-BDR buttons should simply stay hidden in that case. Re-running a search that merges results into the current table should also not fail.

SetARBadDebtControl casts gctrMaster.DataSource to a DataTable and reads dt.Columns["Select"] right away. Before any search, the DataSource is null, so this throws a NullReferenceException. If dt is null there is nothing to inspect, so I return early. The method probably leaves the buttons at their default, which should be hidden. I want to confirm that default rather than assume it. I prefer the early exit over binding an empty placeholder table, because it keeps the "no search yet" state honest. In the refresh path, the code clears the grid's DataSource and adds currentTable to a fresh DataSet before merging newTable into it. DataSet.Tables.Add throws if the table already belongs to another DataSet, which likely happens after the first merge. So I detach currentTable from its old DataSet before adding it.

The test builds the window without showing it, suppresses its finalizer, and invokes the non-public SetARBadDebtControl through reflection. It only needs to pin down that nothing throws when no search has been done.